Several pages build their styles in C# and give setters light/dark theme values by constructing `AppThemeBinding` directly, including the dialog border style in `FontSizeSettingsDialog`. That type probably cannot be constructed from app code, so these pages do not build. The border stroke and background, and the other colors, still need to follow the app's light or dark theme.

Today each `Setter.Value` is a `new AppThemeBinding { Light = ..., Dark = ... }`. In `FontSizeSettingsDialog` this covers the border stroke, where both values are the same `borderStroke`, and a background taken from `GetResourceValue("White")` and `GetResourceValue("Gray900")`. The binding type is probably internal to MAUI, so code-behind cannot create it. The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes the same `Light` and `Dark` properties. I will build that extension with the values already in use and pass it to a small shared `AppThemeBindings.Create` helper, which turns it into a usable binding value. I prefer this to a hand-rolled `RequestedThemeChanged` handler because the setters keep reacting to theme changes with no extra wiring.

The same replacement is needed on every page that builds these styles, and also in the shared static label style. The helper has to call `ProvideValue` without a real XAML service provider, so I need to check that the extension accepts that. I also need to check what happens when a resource lookup returns null. A test should apply `DialogBorderStyle` to a `Border`, switch `Application.UserAppTheme` between light and dark, and assert that the background and stroke follow each theme.